The receipt queries for companies (单位应收查询) and agencies (中介应收查询) do not list what they should. Choosing a receipt kind (settlement, advance, or all) with a payment method, or typing part of a company's name, gives empty or wrong pages. Rows that carry no customer name also show a blank name column. Each screen should list the receipts that match the chosen kind and method, filter by the typed company name, and show each row's company or agency name. The counts used for paging should agree with the listed rows.

Today the paged query builds "select * from" the unit-account table and passes it through Where. That method only calls Example on the whole THUnitAccount and bounds `time` by TimeBegin and TimeEnd. The receipt screens, however, fill the object with selectors and not with column values. PaymentType and ReceivablesType end up as equality filters on columns that never hold those labels. CustomType comes in as 5, which no entry has. Name is ignored. So the screens come back empty or wrong. Also, since the query selects only stored columns, custom_name is blank whenever the entry was saved without it.

The fix belongs in Where, because the count query and the list query both pass through it and must stay in step. First I take payment_type and receivables_type out of the example with AreaDb.Without. I turn CustomType 5 into 0, which is the company value the client tests use, so the screen's "companies" selector means companies. Whether Example skips a 0 or filters on it needs a check. For Name, I match custom_acc against archives_no of t_u_protocol_unit rows whose name is like the text. That matches how the company screen is typed in, while the agency screen picks a code.

The kind and method should map onto business_type, not onto separate columns. Settlement receipts start with YW-DWJS and advance receipts with YW-DWYSK. The method is the suffix: -XJ, -YHK, -ZP, -HYK, -YSK, -ZFYJ, -AliPay, and two WeChat variants. The rules are these. "预收款全部" means advance with the method taken from ReceivablesType. "结算…" means settlement with the method after the first two characters. A bare method, or 全部, means both kinds. 全部 maps to an empty suffix, so it matches every method. Custom (自定义) has no standard suffix, so for non-advance kinds I also allow YW-JS-ZDY%. When a kind is chosen I exclude YW-DWJS-FY, which is probably a fee entry and not a receipt. I could write a per-label if/else chain instead, but a single table from method to suffixes keeps both kinds consistent and makes WeChat's two spellings easy to handle.

Edge cases: a null method counts as 全部. A method missing from the table gives no patterns, and an empty pattern list must yield "1=0" rather than an empty "()" group, which would break the SQL. A plain "结算" with nothing after it leaves an empty method string. That string is not in the table, so it also yields no rows. I need to confirm the screens never send it. All pattern values go through q.Arg, so nothing is spliced into the SQL.

For the names, I replace "select *" with a select that keeps every column and sets custom_name to the stored value when there is one. Otherwise it uses the protocol unit's name by archives_no, then the agency's medi_name by medi_code, each limited to one row. Since the name column is correlated on the table name, this has to be a shared constant. The other receipt listing in this class, the one that builds its query through make(...), should use it too.

A test should go through the real view models. It should create two companies and one agency, and give each customer a 400 cash settlement receipt and a 500 bank-card advance receipt. The advance helper therefore needs to accept a business type. The test then runs 查询 for each kind and method and checks which receipts come back, that the typed company name narrows the list, and that every row carries its customer's name.